The table checker has two faults. If a row from the fourth row onward has only one cell, such as a merged note row, the check throws an exception instead of grading the document. It also measures missing records against eight, so a table with eight of the nine expected records gets no penalty and the reported shortfall is one too low. Both should be fixed so students are graded correctly.

The loop starts at index 3 of Records and collects each row's "w:tc" cells into Fields, then reads Fields[1] without checking the count. A single-cell row, like a merged note row, makes that index fail and aborts the whole check. I want such rows skipped rather than failing the grade, so I'll test Fields.Count < 2 and continue before Fields[1] is read. Whether a skipped row should carry a penalty is a separate question. Skipping matches how a note row should be treated: it holds no record value. The reported row number stays i + 1, so messages for later rows are unaffected.

The shortage check compares SearchForValueByRow against 8, yet the table is meant to hold nine records. A table with eight records gets no penalty, and five records are reported as "缺少3筆". I'll measure against 9 in both the condition and the message, which also keeps the count and the text consistent. Tests should cover a table with a merged one-cell row (no exception), exactly nine records (no penalty), eight records ("缺少1筆", −50) and five records ("缺少4筆").